The ticket screens still show placeholder data. The customer dropdown for a mobile number lists two fixed dummy rows, and the closed-ticket list handed to the view as CloseTicketList1 is hard-coded. The van and dealer lookup also ignores the breakdown location. Both screens should show real results, with vans and dealers ordered by distance from the breakdown point. Tests in other test classes need to cover this.

The controller fills liCustomerModel with two identical dummy CustomerModel rows. It also builds liCloseTicketHistory1 as a fixed two-row list, so the view never shows real data for these. The fix is to read the customers from the repository, using the same registrationNo, mobileNo and VComplaintNo search that the open and saved ticket histories already use, and to reuse the closed tickets already fetched. The van and dealer request should pass BreakdownLattitude and BreakdownLongitude from the current request so the service can sort by distance. If those request values are absent, the parameters go through empty, and what the service does then still needs a look.

New test classes will need to build unique codes, digit strings and form dictionaries. InventoryTests already has Unique, Digits and Form, but they are private. I'll make them internal so the other test classes in the assembly can share them rather than copying them. Their behaviour stays the same. The tests should pin down that the customer dropdown reflects the stored customers for the search and that CloseTicketList1 matches the closed tickets.